The enterprise report test cannot hide the refresh window from the scripted event stream. Its check that the report control is called only while refresh is hidden therefore lives in a separate dialog test that pokes the window directly. That check belongs in the scripted end-to-end report scenario, run against both the file and database record sources.

The fixture's Events reader already handles one fake line, "text ID TEXT". It finds the last window with that Id in Windows, sets its Text without any notification, and then moves on to the next line. Every other line goes through unchanged. A script has no way to make a window invisible, so the refresh-hidden path (clicking 1014 once 1015 is hidden) can only be reached by setting Visible on the window object from the test. That is what the standalone dialog test does.

I'll teach the same interception a "hide ID" verb rather than add a second reader or a separate lookup. Both verbs share the window lookup. "text" still sets Text and now also sets Visible to true. "hide" keeps Text and sets Visible to false. A window that is re-texted therefore becomes visible again, which is probably acceptable for these scripts but worth keeping in mind. "hide" reads only words[1], so it needs no third word. The report test should run "hide 1015" before "click 1014" and assert exactly one "method 2" call, in order with the other outputs. The old dialog test then goes away.